The card mode and DX LED panel mode values use shouty all-caps names that clash with the rest of the codebase, and the panel mode called "OFF" reads as if the panel were switched off, when it really means the normal, unlocked setting. The names should follow the usual .NET casing and say what they mean, without changing what is sent to the card.

Today `RestoreConfigSettingsToCurrent` sets `ConfigCardMode` to `CardMode.CONSOLE` or `CardMode.REMOTE` depending on `IsConsole`. When writing the config, a near card gets `remoteByte` 0x01 for console and 0xFE otherwise, and a far card keeps 1. In the DX LED block, `DXLEDPanelConfig == DXLEDPanelModeStatus.OFF` selects a lock byte of 0x00. Only the names are the problem. "OFF" goes with the 0x00 lock value, which is the default, unlocked behaviour, so I am renaming it to `Default`. `CONSOLE` and `REMOTE` become `Console` and `Remote`.

I could keep the old members as obsolete aliases with the same values. I prefer a clean rename, though, so there are no two names for one value, and the compiler will flag every stale reference. The enum definitions and every caller, such as view models and bindings, still need a look and an update. Anything that stores these names as strings would need a look too. No byte value may change. A test should pin down that a near card in console mode still writes 0x01, that remote mode writes 0xFE, that a far card keeps 1, and that `Default` still yields a lock byte of 0x00.